The main form's partial classes still carry helpers that nothing appears to call any more. These include a nested class that copies GİB package statuses to the clipboard, a nested class that pages the tracking overview and its notes onto a printer, a block of one-line event forwarders, the month-picker ordering handlers, and two palette colours. This leftover code is misleading: file headers describe features the form no longer offers, and the print pager keeps state that nothing resets. Please remove the dead pieces and bring the header comments in line with what remains.

Right now this file nests several helpers inside AnaForm. Besides the screen-event handlers, the company-entry dialog and the Istek request record, it holds PaketDurumlari and TakipYazdirma. PaketDurumlari has a Kopyala handler that builds a header from kimlik and the current time, adds one tab-separated line per package, and puts the text on the clipboard. TakipYazdirma is a PrintPage handler that draws the title, the counts and the gauge on page 1, then company rows, then notes. It uses sayfa, sira, notBasligi and notSira as fields so that each page continues from where the previous one stopped. The file's header comment still lists both features. Three usings, System.Drawing.Printing, System.Drawing.Text and System.Text, seem to exist only for these two classes.

The reason for the change is that these classes, the forwarders and the picker handlers in the main AnaForm partial, and the Lacivert and Cizgi colours look unreachable. Before I delete anything I have to confirm that with a solution-wide search and a build. Keeping them has a real cost. Readers assume the form can print and copy package status. TakipYazdirma also has a trap: its own comment admits that nothing resets the progress fields, so any instance reused for a second print run would start partway through. Deleting the dead code removes that hazard together with the noise.

I could mark the classes obsolete, or move them into a separate file for possible reuse. I'm not doing either. An obsolete attribute on a private nested type helps nobody. Moving the code would keep the reset bug and the misleading surface alive. If printing or clipboard export comes back later, it should be written fresh and should reset its state per run. So I'm deleting both classes outright, deleting the three usings they alone needed, and shortening the header comment so it only names the screen events, the company-entry dialog and Istek.

The file also relies on System.Drawing, Regex and Windows Forms. I need to check that nothing left here uses StringBuilder, PrintPageEventArgs or TextRenderingHint, or the build will break when the usings go. The printing code called shared helpers: TakipBaslik, TakipSayilar, GostergeCiz, HucreCiz, Turler and MetinUzanti.Truncate. GostergeCiz is probably still used by the event handlers that redraw the gauge. The others could become unused after this, and they need a look. I should remove them only if nothing else calls them, and not assume either way.

In the other partial I'm removing the Tiklandi forwarders, the async void wrappers, BaslangicAyiDegisti/BitisAyiDegisti and GirisTusaBasildi, along with Lacivert and Cizgi. Its header comment needs the same trimming. The risk there is wiring: if designer code or menu construction still subscribes any of those handlers, or still reads Lacivert or Cizgi, compilation fails. I will grep for every handler name before removing it. While I'm in the partial that has YuvarlakYol, I'll also reword its summary so it names the yaricap parameter correctly rather than calling the radius r.

For verification, the minimum is a clean build with no new warnings about missing references. Beyond that, existing tests or a manual pass should confirm three things: the gauge still redraws and resizes to the height the drawing reports, the step checkboxes and the selector's Secili set still stay in sync, and Istek's earliest-dropped-month filtering behaves the same. No test should refer to the deleted print or clipboard behaviour. If one exists, it is testing dead code and should go with it.